The networking and database singletons are set up in two different ways, with extra fallback paths nobody relies on. The network one searches the loaded scene for an existing copy and clears itself on quit. Each should simply create its own persistent object the first time it is asked for, and hand back that same instance afterwards.

Today the Net_Connect.Instance getter runs FindObjectOfType when _instance is null and only builds a new "Net_Connect" GameObject (with DontDestroyOnLoad) if the search finds nothing. An OnApplicationQuit override also sets _instance back to null. The scenes are now built from code, and they probably never place a Net_Connect in the hierarchy, so the scene search looks like dead weight. That should be checked. The quit reset is probably redundant too. Unity's overloaded null comparison already reports a destroyed component as null, so the getter would build a fresh object in that case anyway.

I'll let the getter create the object directly and drop the quit hook. DBControl gets the same shape: its private constructor makes the "DBControl" GameObject and DB component once, and the getter no longer rebuilds db after it is created. I still need to confirm nothing in the project expects the scene lookup. A test should check three things: two calls to Instance return the same component, exactly one Net_Connect object exists, and that object survives a scene load.